The user-settings command methods (username, phone number, street, city, state, zip, country, and erasing user settings) write their command IDs as hex literals such as 0x493e0. The IDs are really a decimal block starting at 300000, but the hex form hides that. It is hard to see which ID belongs to which command, or to spot a gap or duplicate. Please make the IDs readable as the plain decimal numbers they are. Every method must keep exactly the same numeric ID and AT string, so nothing that matches on these IDs breaks.

Each method in this class sets a local `cmd` and passes it to a new `CommandTraveler` together with an encoded AT command. For example, `get_Username` sends "AT^MUSNM?" and `set_Username` sends the quoted, cleaned value. The IDs run from 0x493e0 in `get_Username` to 0x493ee in `erase_UserSettings`, one per method. In hex they tell you nothing. Converted, 0x493e0 is 300000, and the run climbs by one up to 300014. So this class owns a decimal block of fifteen consecutive IDs, which the code does not make plain today.

The problem is only legibility. When someone reads a log, compares a response ID, or adds a new user-setting command, they have to convert hex to tell 300010 from 300011. The device-settings methods (date format, time format, time zone, GPS, backlight, LEDs, softkeys) use the same hex style for their 200000 block. I plan to rewrite both sets to decimal together so the two blocks read the same way. Other command classes probably follow the same pattern and need a look too.

The code suggests a more structural option: a per-class base constant plus an offset, or a shared enum of command IDs. I am not doing that here. It would change how IDs are produced, and `CommandTraveler` and whatever consumes the ID might need to change with it. The goal is readability with zero behavioural change, so writing each literal in decimal in place is the smallest edit that achieves it. The layout stays one `int cmd` per method, so each method still shows its own ID at a glance.

The one real risk is a wrong conversion, because a single off-by-one would silently route a response to the wrong handler. I will check every value. The values are 0x493e0 = 300000 through 0x493e9 = 300009, then 0x493ea to 0x493ee = 300010 to 300014. In the other block, 0x30d40 = 200000 through 0x30d4d = 200013. The order stays the same: a getter takes the even ID, and its setter takes the next odd ID. `erase_UserSettings` stays last at 300014. The AT strings, the `cleanValue` call before quoting, and all other logic stay untouched.

A test should call each public method and check the ID carried by the returned `CommandTraveler`. The username, phone number, street, city, state, zip and country get/set pairs should give 300000 to 300013, and `erase_UserSettings` should give 300014. The device-settings methods should give 200000 to 200013 in the same order. The test should also pin the encoded command text for a couple of methods, so it is clear the payloads did not move. A uniqueness check across both blocks would catch any accidental duplicate introduced during the rewrite.